The pickup handler in Collectable still decides what to do with raw numbers. It compares itemType against 0–3, 4–7, 8–11, 12–15, 18–25 and 26–35. It plays sounds 10, 30 and 18+n, and it passes sparkle frames 11–14. Named enums already cover these values, and nearby code uses them for the battery and clock sounds. Because the bare numbers don't match, it is hard to tell which item or sound a branch refers to, and any reordering of the enums would quietly break pickups. The handler should read in terms of the named item types, sounds and sparkle frames, and in-game behaviour must stay exactly the same.

Today the collect path uses literal ranges to decide which branch runs. Frames are 0–3, springs 4–7, shocks 8–11, wheels 12–15, gems 18–25 and fruits 26–35. Inside the branches it subtracts the same literals (4, 8, 12) to get the picked level. It picks sound 30 for an upgrade and 10 for a downgrade, and it builds the gem sound as 18 plus a clamped gem count. The bomb, stop sign, battery and clock sparkles pass frame indices 14, 11, 12 and 13. The bomb and stop checks, plus the battery and clock sounds, already use ITEM_TYPE and SOUND_FX_ONESHOT members. So the enums exist, and this code just never got switched over to them.

I want each literal replaced by the enum member it stands for, cast to int, so the logic reads as the intent. For item ranges the members are COLLECT_BIKE_FRAME_0..3, SPRING_0..3, SHOCK_0..3, WHEEL_0..3, COLLECT_GEM_01..08, and COLLECT_APPLE..COLLECT_PINEAPPLE. For sounds they are UPGRADE_COLLECT, DOWNGRADE_COLLECT and GEM_COLLECT_1. For sparkle frames I use SparkleScript.SPARKLE_FRAMES BOMB, STOP_SIGN, BATTERY and CLOCK. The offset subtractions should use the _0 member of each group, so the level math follows the enum and not a copied number. I could define local constants instead, but that would just create a second list of magic numbers. The enums are what the rest of the file already relies on.

This whole refactor depends on the enum values actually matching the literals. I still need to check in the enum definitions that COLLECT_BIKE_FRAME_0 is 0 and FRAME_3 is 3. Springs should be 4–7, shocks 8–11, wheels 12–15, GEM_01 18 through GEM_08 25, APPLE 26 and PINEAPPLE 35. UPGRADE_COLLECT should be 30, DOWNGRADE_COLLECT 10 and GEM_COLLECT_1 18, with GEM_COLLECT_2 and GEM_COLLECT_3 as 19 and 20. The gem formula adds a count clamped to 0..2 onto GEM_COLLECT_1, so those three sounds must be consecutive. SPARKLE_FRAMES needs BOMB=14, STOP_SIGN=11, BATTERY=12 and CLOCK=13. If any of these differ, swapping them in changes behaviour, so I either fix the enum or keep the literal. Each range also has to be contiguous in the enum. Otherwise an inclusive first..last check would sweep in unrelated items.

Some things should stay untouched. The wheel branch still swaps levels 0 and 1 after subtracting WHEEL_0. The downgrade test stays a strict "current greater than picked", so equal levels keep the upgrade sound. The gem clamp to 0..2 stays as well. The gem sparkle call still passes -1 as the frame, and the fruit-count argument in each sparkle call stays a literal (1, 2, 5). I leave those alone because I don't have a clear enum to map them to. The two comments that name sound 10, 30 and 18..20 need rewording so they describe the named sounds instead of stale numbers.

Nothing else has to change, because only this file's expressions are affected and the enums already exist. Callers of PlayOneShotSound and the SparkleController methods still receive ints.

A test should pin down behaviour for each boundary value. Collecting frame 0, frame 3, spring 0, shock 3, wheel 0, wheel 1, gem 01, gem 08, apple and pineapple should produce the same sound index, sparkle call and picked level as before. The values one outside each range (16, 17, 36) should not enter any of these branches. Checking the gem sound for the first, second, third and fourth gem confirms the clamp still holds.